The settings dialog and several other forms report errors and resize list columns through ErrorReporter helpers with short, meaningless names, and one of those names is inappropriate to have in the codebase. ErrorReporter already has clearly named equivalents that do the same work, so there are two names for one behavior. Callers should use only the descriptive names, and the opaque duplicates should go, while the error messages and column sizing users see stay exactly as they are.

Every catch block in SettingsDialog passes the caught exception to ErrorReporter.gay(this, exception), and the list-filling routine ends with ErrorReporter.hob(this.listView). In ErrorReporter, gay(IWin32Window, Exception) calls ShowErrorBox(owner, ex.Message), and ShowError(IWin32Window, Exception) already does exactly the same. gay(IWin32Window, string) also matches ShowError(IWin32Window, string). The short names tell a reader nothing, and one of them is offensive, so having both spellings is confusing and embarrassing. I want to move every caller to the descriptive names and then delete the duplicates.

In this file that means switching each catch handler to ShowError(this, exception) and the column call to AdjustColumnWidths(this.listView). Because the argument is typed Exception, overload resolution still picks the Exception overload, so the message shown is still ex.Message. I would rather delete the old overloads than keep them as forwarding aliases. If any caller is left behind, the compiler will find it, which beats leaving a second name around. I also give ShowError the doc comments the old overloads had.

Other callers need the same change: ResultsPanel, DateRangeListForm, MonthlySummaryView, LedgerOverviewControl and CheckableListContextMenu, plus comments that name the old methods. The parameterless-owner variants of gay, gaz and gba are renamed too, and further files probably still call them, so a full build is the real check. I still need to confirm that AdjustColumnWidths exists with a ListView parameter and behaves as hob did. A test should check that an exception raised in a settings handler still produces an error box with its message, and that the list columns resize after loading.